Saving breaks on ordinary folder and picture names. If a linked folder or the picture's path contains "&" or "<", the saved markers file comes out as broken XML. If the picture's path contains curly braces, such as "vacanze {2024} & mare.png", saving fails.

Removing a marker by clicking its row in the points list also leaves the form marked as saved, so closing never offers to save that change. Finally, the loaded picture and the drawing surfaces are never released, which probably keeps the image file locked while the form is open.

Markers should save and reload correctly whatever characters the paths contain.

Today the form builds its save data as text. Each marker becomes a line in `pointsList` through `String.Format(pointTemplate, x, y, path)`, with the raw folder path dropped straight into what is probably a `<refPath>` element. The image path is put into `markerTemplate` with a first `String.Format`, which writes `{0}` back into the template. A later format call while saving then fills in the points. Both steps treat the path as trusted text. An "&" in a folder name gives invalid XML. Any "{" or "}" in the image path survives the first format and then breaks the second one, which probably throws `FormatException`.

The code reads paths back through `XElement.Value`, and the rectangles keep raw strings, so the in-memory values should stay unescaped. The fix belongs at the three places where a path meets a template: loading saved markers, adding a marker on click, and rebuilding `pointsList` after a list row is removed. I'll use `SecurityElement.Escape` there. It covers the five XML special characters, and it keeps the template approach intact. Rebuilding everything with `XElement` would be cleaner, but it is a much larger rewrite of saving than this bug needs. The explorer launch reads `.Value` from the parsed XML, so it still gets the real path.

For the image path I escape first and then double every brace, so the second format collapses them back to single braces. Escaping never introduces braces, so the order is harmless. The point strings reach the template as a format argument, not as format text, so their braces need no doubling.

The removal handler rebuilds `pointsList` and removes the list item, but it never touches `saved`, while adding a marker sets `saved = false`. Setting it in the removal path too makes closing ask about the change.

While I'm in these handlers I'll release resources. On a new browse, any previously loaded `img` gets disposed before `Image.FromFile`; it is null on the first pick, so that needs a guard. Every `CreateGraphics` result goes into a `using` block. In `picBox_MouseClick` the `Graphics` is currently created at the top even though only the add branch draws. I'll create it where the drawing happens, so the branch that opens a marker in explorer and returns early no longer creates one. The explorer `Process` gets wrapped in `using` as well.

Tests should pin the two user-visible cases. First, seed a marker whose folder contains "&", remove the other marker through the list, answer Yes to the save prompt on close, and check that the saved points list the "&" folder exactly. That covers the reload, the escaping during the rebuild, and the new unsaved state in one test. Second, browse a picture named with braces and "&", add a marker, save, and check that the file is written and parses. The test helper that builds seeded point XML must escape its path too, or the seed itself is malformed. Saving itself and the close prompt probably need a look to confirm they go through these templates and the `saved` flag the way I expect.